Setting up VAT tax rates for one country corrupts the rates of every other country already in mCore_TaxRate. The date-stamping step overwrites iAffectDate on every row, so another country's rows, and any Saudi rows already dated at the rate-increase threshold, lose their dates. For Saudi Arabia with a year that starts before the threshold, the step that adds the threshold-dated set copies every country's rows. Setting up one country should leave other countries' rows and existing dates untouched. Only the current country's rows should be copied, and each copy should keep that country's identity.

Right now, after the rows for the chosen country are inserted, I read iAccountingDate for iYearId and run an UPDATE that sets iAffectDate on the whole of mCore_TaxRate with no filter. The comment even warns that this touches rows of any country. In the Saudi branch where the year starts before the threshold, I copy rows into a set dated 132384513. The copy statement is a select from mCore_TaxRate with no filter and an insert with no column list, so it duplicates every country's rows and depends on the table's column order.

The damage comes from the single table being shared. Once a second country is configured, or the same routine runs again, the blanket UPDATE rewrites dates that were already correct. That includes the threshold date on an earlier Saudi copy, which the ordering comment was only meant to protect within a single call. The unfiltered copy then gives other countries a 15 percent or zero-rated twin they should never have.

I could scope the UPDATE by iCountryId. But that would still overwrite this country's own threshold-dated copy from an earlier call. The rows that actually need a date are the ones just inserted, which presumably arrive with iAffectDate null. So I will limit the UPDATE to rows where iAffectDate is null. Rows that already have a date, for any country, keep it. The ordering constraint stays the same: the UPDATE runs after the inserts and before the Saudi step. The last four zero-rated rows still come after it and supply iDate themselves.

For the copy, I will restrict the select to rows with the current iCountryId and pass that value as a parameter through GetSqlStringCommand and AddInParameter rather than formatting it into the string. I will also give the insert an explicit column list that includes iCountryId, so each copied row carries its country. Until now the copy's rows lost the country column, or the statement relied on positional matching. I should check that iCountryId exists on the table and is in scope in this method, and that the inserts above really leave iAffectDate null. If they write 0 instead, the null filter would miss them.

A test should configure a non-Saudi country and then Saudi Arabia with a year before the threshold. It should check that the first country's iAffectDate values are unchanged and that no threshold-dated rows appear for it. It should also check that the Saudi copy has exactly the Saudi rows, with 5 mapped to 15 and other rates to 0, and that the Saudi iCountryId is kept. Running the Saudi setup a second time should leave the threshold-dated rows still at 132384513.